When a report is emailed from the viewer and the send fails, the user hears nothing. The email helper says it returns an empty string once sending has been attempted, whether or not that worked, and the caller ignores the result anyway. Users believe the report went out when it did not. A failed send, or a recipient that fails validation, should show a message that says so and gives the reason. Separately, the ribbon's Tools group shows the Excel export button twice, and it should appear only once.

Right now `SendEmail` sets up the SMTP credentials, calls `Transmit(email)` and returns "" whatever happens. Its doc comment says as much: empty once Transmit has been called, non-empty only when the recipient fails validation. The email-report handler calls `email.SendEmail(baseContent)`, discards the result and closes the attachment stream. So both validation failures and transport failures reach nobody. I read `Transmit` as returning a bool for success, with the failure text left in `ExceptionMessage`. That is inferred from how I intend to call it, and I still need to confirm it on the base class before relying on it.

Inside `SendEmail`, when `Transmit` returns false, I return "Email failed to send: " followed by `ExceptionMessage`. This keeps the existing contract, where "" means success and anything else is a message. I update the doc comment to match. The caller then stores the result, closes the attachment stream first so the stream is released even while a dialog is up, and shows a `MessageBox` when the result is non-empty. I prefer this to throwing, because the validation path already uses a returned string, and the caller's catch block would otherwise handle send errors in a different way.

Edge cases: `ExceptionMessage` might be empty or null on failure, which would give a bare prefix, so that needs a check. Other callers of `SendEmail`, if there are any, should be looked at now that the result matters. In the ribbon setup, the second `Insert(2, excelExportButton)` puts the same item in twice, and I drop it. Tests should pin down that a failing `Transmit` gives a non-empty string with the prefix, that success gives "", and that Excel export appears once.